The comments in the purchasing global-using aliases point to other code by bare numbers such as "285's editor", "227's" and "284's variance dialog". Those numbers mean nothing to anyone reading the code. Each comment should name what it refers to in words a reader can recognise, so the reason for each alias stays clear.

The file holds global using aliases. PurchaseOrder, PurchaseLotList, PurchaseLot and PurchasedPart each point to the TormeVex.Purchasing types. The purchase order screens import both TormeVex.Purchasing and ZALDETIA.InventoryManager, and the inventory namespace has its own PurchaseOrder, PurchaseLot and PurchaseLotList. The comments that explain this refer to the screens and the inventory classes by numeric tags ("285's", "117's", "227's", "284's"). Those tags are not namespaces or type names, so no one can look them up.

I'll keep every alias exactly as it is and only reword the comments. The editor, FormEditPurchaseOrder, the inventory PurchaseLot and the variance dialog will be described by role instead of by number. Where a namespace is known, other files name it outright, for example ZALDETIA.SchedulerNET. Here, though, I don't have a reliable namespace for each numbered project, so plain descriptions are safer than guessed names. Nothing compiles differently, so no test is needed beyond the build still resolving the same aliases. The same cleanup is under way in other files too.